Several scene-building methods each hand-build an inactive scene loader: a LoaderGlavna object whose target scene is set and which is then deactivated. Each copy repeats the same three steps. I want a single shared way to make such a loader, so every scene builds them consistently and future changes happen in one place.

In this tutorial scene, the "loader" object is built in three steps. O creates it with LoaderGlavna, sceneForLoad is set to PozicijePandePoSobama.indeksGlavneSceneMali, and SetActive(false) turns it off. The same sequence appears in the coloring-pages, first-scene and coloring-book builders. The bathroom scenes already have a private static Loader helper that does exactly this, but it sits in one partial of Scene and only those builders use it. I am moving it into Graditelj as a public LoaderScene(ime, roditelj, scena). Keeping it on the partial Scene class would also work, but it belongs with O and the other object helpers. The name LoaderScene probably avoids any clash with fields named loader.

Here the loader has no parent, so I pass null for roditelj. That should behave like the parentless O(ime, type) overload, which I need to confirm. Every call site and the bathroom helper's callers move to the new method. A test should check that each rebuilt scene still has an inactive LoaderGlavna with the same name, the same parent, and the same sceneForLoad.